The service that builds commissioning info from a legacy pCO 2CF supervisor port needs tidying now that legacy layout parsing (c.pCO ISAI files and pCO 2CF/2CT files) lives in a shared data model. The file still imports many namespaces it no longer uses, such as the conversion, data-model, enum, helper, files and reflection namespaces. Its per-variable converters also share names with the conversions the shared ISAI model provides, which makes it unclear which one is called. I want the imports trimmed and the 2CF conversions clearly separate from the ISAI ones, with the generated layouts and parameters unchanged.

Today the service builds a CommissioningInfo from a 2CF SV port. It has a ParameterModbus layout named "Parameters", whose entries come from calling ToParameterLayoutInfo on each port variable with the optional section's ProtocolKind and SupervisorExtension. Its parameters come from ToParameterInfo on each variable. The ISAI data model now in Pribero.Compiler.DataModel, which this file already imports, also exposes ToParameterLayoutInfo and ToParameterInfo, and the new legacy tests call them as extension methods on ISAI points. With two families of converters under the same names, a reader cannot easily tell whether a call maps a 2CF variable or an ISAI point. If the signatures ever line up, resolution could also become ambiguous.

I rename the 2CF calls to GetLegacyInfo, for the layout entry with protocol and extension, and GetInfo, for the parameter. I do not rename the shared ISAI extensions, because the tests and probably other callers already use those names. The arguments stay the same and so does the fallback to an empty ParameterLayoutInfo array, so the output should not change. I still need to check that the renamed helpers exist with these signatures, presumably by renaming the existing private methods. I also need to find any other callers of the old names in this class.

While I'm here, I drop the usings nothing here needs any more: the Conversions namespaces, Data.Models, Mobile.Enums, Mobile.Helpers, Services.Data, Targeting.Models.Files and System.Reflection. I move the File2CFHelper.HighLevel and HighLevel.CF imports down beside the File alias for File2CF, so the legacy-format imports sit together. The build will show whether any removed namespace was still in use. On the test side, the new legacy-file tests already pin the 2CF port contents (CRC, variable type, index, max, RW, bit position) and the ISAI layout conversions. Those should keep passing untouched.